When a 565 event is matched against AD changes, the wrong change can receive the author once the timestamps are more than a few minutes apart. The time difference wraps around, so a change far away can look closer than the real nearest one. The change nearest in time should always win, even when every candidate is minutes or more away, so that audit attribution stays correct.

For event 565 the importer computes each candidate's EventDifferent as Math.Abs((int)(eventTime.Ticks - whenChanged.Ticks)). Ticks are 100 ns units, so once the gap passes int range, at roughly 214 seconds, the cast wraps. The wrapped value can be small or negative. Math.Abs on int.MinValue would even throw. The minDifference comparison then favours whichever candidate happens to wrap to a small number, not the one nearest in time.

I could widen the field to long, but EventDifferent is an int on ADChangeElem, and other code probably reads it, so that still needs a look. Instead I keep the int and change its unit to whole seconds: the absolute TotalSeconds of the DateTime difference, capped at int.MaxValue before the cast so that it cannot overflow. Sub-second precision is lost, so near-equal gaps can now tie. That affects closeMatches, which uses >=, and it is acceptable because WhenChanged only has second resolution. Both the first-element seed and the loop use the same formula. The comment above the block and the field's doc comment should say seconds. A test should place changes 430 and 10 seconds after the event and confirm that only the 10-second one is credited.